The property getters in the FieldOptions wrapper (Contents, Name, Color, DefaultAppearance, PartialName, AlternateName, MappingName, Value) store the marshaled result in a local variable called ret and then return it on the next line. That variable does nothing. The same pattern appears across many wrapper files and makes the code noisier to read and review. I'd like these getters to return the marshaled value directly, matching the cleanup being applied to the other wrapper files. Behaviour must stay exactly the same, including exception handling and return values on failure.

Each getter in this FieldOptions wrapper follows the same shape. It casts arg_self through GenericMarshaler.ToObjInstance to Aspose.Pdf.Plugins.FieldOptions and reads the property into value. It then calls either GenericMarshaler.FromString(value, PyExceptionOrigin.PyInterrupt) or GenericMarshaler.FromObjInstance(value), assigns the result to ret, and returns ret. Around this sits a try with two catches. PyInterruptContextException returns default. Any other System.Exception goes to ExchangeHost.ReportException and then also returns default.

The ret local adds nothing. It is never inspected, logged or changed before being returned. The same redundant temporary shows up elsewhere under other names: resultMarshaled, returnString_, resRedirectNs_, resHandle, ret_1 and ret_2. So this is a consistency pass across the wrappers rather than a bug fix. The aim is for each getter to read as "convert the object, read the property, marshal it, return it".

I'm keeping the value local that holds the property read. That way each getter still separates reading the managed property from marshaling it, and I change only the assignment of the marshaled result. I could fold everything into one expression, as some EpubLoadOptions getters already do. But that would alter more lines than the cleanup needs and make these getters harder to scan. The smallest edit is to return the marshaling call directly.

I need to confirm the result is the same. ret was declared with var, so its type was inferred from the marshaling call. Returning the call directly gives the method exactly the same value, with no new conversion. Evaluation order is unchanged: cast, property read, marshal, return. An exception thrown by FromString while building the Python string still lands in the PyInterruptContextException catch and yields default without a report. Any other exception is still reported. Null property values go into the same marshaler calls as before, so however FromString or FromObjInstance treats null is untouched. The catch blocks and the odd indentation of the closing brace stay as they are.

Only the eight getters that use the temporary need editing. The setters and other members in this file do not appear to follow the pattern, but I'll scan the rest of the file to be sure I haven't missed one. The matching edits in the other wrapper files, such as the DefaultAppearance annotation wrapper, the vector store request wrappers, EpubLoadOptions and ImageDescription, are independent and need no coordination beyond compiling together.

No new behaviour needs testing, but the existing getter tests should keep passing. A useful check is that each FieldOptions property round-trips through the Python side. For example, setting Name, PartialName, AlternateName, MappingName, Contents and Value to known strings should read back the same text. Color and DefaultAppearance should read back as wrapped objects, or None when unset. A getter that raises inside marshaling should still surface the Python error rather than a reported .NET exception.